The device model for HA_11_38_0301_7x2B does not build cleanly. `DatasetParameterContainer` is a partial class spread over several files, and some of its parameter fields are declared in more than one part. These include `SIL_SILState_1`, `SIL_Prepare_1`, `STD_SWOptionActiveOverview_1` and `STD_LockingState_1`. The parts also carry `using` directives that nothing needs.

Each parameter should be declared exactly once across the class. The name-based dependencies that refer to these fields must still resolve, and the stray imports should go. The model needs to compile before any of its parameters can be used.

In this part of `DatasetParameterContainer`, four fields are declared with fully qualified EDD types: `SIL_SILState_1`, `SIL_Prepare_1`, `STD_SWOptionActiveOverview_1` and `STD_LockingState_1`. The same names also appear in other parts of the partial class, sometimes more than once. C# treats all partial parts as one type, so every repeat is a duplicate member and the class cannot compile. I don't want to rename any of them. Comments in the other parts say these fields are looked up by field name from dependency attribute strings, so a rename would silently cut those dependencies.

The fix is to delete the copies in this part and leave the remaining parts to hold the single declaration. Several other parts are dropping the same names at the same time. So before finishing I still need to check the whole project and confirm each of these fields, and the others being pruned alongside them, is still declared exactly once somewhere. If every part dropped one, the name-based dependencies would stop resolving without a compile error to warn me. `STD_AccessCode_1` and `STD_UserLevel_1` stay in this part.

The second cleanup is the imports. This part already refers to its field types with `global::`-qualified names, so the EDDDataTypes namespaces are not needed for those declarations. That covers the class-extension registerer, constants, display controls, methods, variables and web interface, and likewise the WirelessHART attributes and the EDD Backup namespace. The rest of the file still needs a look before those imports go, because an attribute or helper from one of them would break the build. Keeping the `global::` form also matters here. The enclosing namespace contains a `BrinoLin` segment, so an unqualified `BrinoLin...` can resolve to the wrong namespace. That is probably why another part is switching its imports to `global::`.

A test should build the project and then reflect over `DatasetParameterContainer`. It should assert that each affected field name occurs once and that the container populates it. It should also check that every name cited in a dependency or affinity attribute maps to an existing field.